The car park game rule class uses short, cryptic local variable names that make it harder to read than it needs to be. Examples are `cos` for the camera override components on the spawned bus, `nc` for the object left where the car died, and `tlist` for the d-pad input helpers. Related code for the time display and the car requirement check has the same problem. I want these locals renamed to say what they hold, so the next person can follow the code without working it out. Behaviour must stay exactly the same.

The game rule class has three places where a local's name tells you nothing. In the start-up code, the bus is instantiated from the "Bus/" resources by the user's current car. Its `OverrideLanvozaCamera` components are then gathered into `cos`, and each one gets `OverrideTargetData(followCamera)`. In the death handling, a fresh GameObject named `nc` copies the car's position and euler angles and becomes the camera target, so the camera stops following the wreck. In `closeDpadInputHelper` and `openDpadInputHelper`, every `DpadInputHelper` found is collected into `tlist`, and each one is disabled or enabled. None of these names says what the variable holds. `cos` even reads like a cosine.

I'll rename them `cameraOverrides`, `deadPoint` and `helpers`. Every name is local to its method, so nothing outside the class can depend on it. Each rename only has to catch every use within its own block. I'm keeping the lines in the same order, the same loops and the same calls, so behaviour can't drift. I could also fold the two d-pad methods into one that takes a flag, since they differ only in the value assigned. But that changes the public surface other code may call, so it stays out of a rename-only pass. The comment that the dead-point object is never destroyed is still accurate, and I'm leaving the leak itself alone.

The same cleanup applies to the UI controller's time formatting, where `h` and `m` actually mean minutes and seconds. It also applies to the car requirement check's oddly named car-data local. Both get names that match their meaning. There's no logic to test here. A compile check and a quick run through start, death and pause are enough to confirm the camera target and d-pad toggling still behave as before.